Three test spots each build a throwaway AppDomain whose configuration file is a temp file: InDomain<T> in the test helper class, the closed-port connection test, and the NetFlow service test. Each writes the file and sets up the domain in its own copy of the same few lines. I want one shared way to get such a domain from a name and a configuration text, so the copies cannot drift apart.

Today InDomain<T> wraps the serviceModel and appSettings fragments in a full configuration document. It writes that document to "ValteMex.Tests." plus the type name plus ".config" under the temp path, and creates a domain named after the type, using the current BaseDirectory and that file. The closed-port test repeats the write-and-create steps with its own connection-string document. The NetFlow service test does the same with a config loaded from the service's exe.config and saved to its own temp file.

I'll move the steps into a public static Domain(name, configuration) on Played. It writes the text to the temp file keyed by name and returns the new AppDomain. InDomain<T> then only builds its document and calls it. It is a plain helper, not a generic overload or a wrapper that also takes a callback, because the two other tests use DoCallBack rather than CreateInstanceAndUnwrap. They can switch to Played.Domain and drop their own file and setup code. The closed-port test also no longer needs System.IO. For the NetFlow test I pass config.ToString() where it used to call Save. That probably drops the XML declaration, which the config system should not need, but it is worth a look. The temp file names stay the same as before. The existing tests should keep passing unchanged, and that is the check.